Moving the cursor or changing the selection in the editor can change the document by itself. When the toolbar is brought in line with the text at the caret, the line-spacing toggle is re-checked, and its handler applies double or single spacing to the selected paragraphs. Formatting shifts and the document is marked modified without the user doing anything. Refreshing the toolbar should only reflect the document, never edit it. Also, the helper rich-edit control the editor holds is not released when the editor is disposed.

Today `Action()` syncs the toolbar to the document. It is called from many places: the `tern_Action` handler on selection and content-change messages, `LoadTE`, the end of loading, and the end of almost every formatting handler. `Action()` sets the check state of toggle items without detaching their handlers. `chkInterlinea_CheckedChanged` reacts to that change by calling `ApplicaFormatoParagrafo` with the spacing read from `IsInterlineaChecked()`. So a plain refresh writes `\sl480` or `\sl240` into the selected paragraphs.

Detaching and reattaching each handler inside `Action()` would work, but it is fragile: every new toggle would need the same treatment. I prefer a `sincronizzazione` flag that is set for the whole refresh. I'll wrap it in one `AggiornaBarra()` method and route every former `Action()` call through it, including the handlers in the other partial files. Handlers that must stay passive during a refresh return early when the flag is set; `chkInterlinea_CheckedChanged` is the one I know needs this. I still need to check the other checked-change handlers.

The method saves the previous flag value and restores it in `finally`. A refresh can trigger another content-change message and a nested call, and a plain reset to false would clear the flag too early. Restoring the saved value also keeps an exception from leaving the flag stuck.

Separately, `richEditControl` is owned by the editor but probably isn't in its `Controls` collection, so nothing disposes it. I'll override `Dispose(bool)`, dispose it there and null the field.

A test should move the caret between paragraphs with different spacing and assert that `Modified` stays false and the paragraph RTF is unchanged. Clicking the spacing toggle should still apply the new spacing.